When a map project contains a road that has a texture image, saving and reopening the project loses the texture. The road is drawn in its plain colour instead of with its picture. A reopened project should draw textured roads exactly as they looked before saving. Otherwise every road texture has to be set again after each load.

In clsStreet, the routine that rebuilds the brushes does ReDim on m_TextureBrush2 and m_Brush2. Right after that it sets m_bTexturebrush and m_bTexturebrush2 to False. The next check is whether m_bTexturebrush = True, so that check can never pass at this point, and the texture brush is never built. After a load the flags are probably restored from the file, but this rebuild clears them again, so the road falls back to its vColor. The fix is to stop resetting the flags here and let whatever set them decide which brush to build. I don't want to clear them anywhere else either. Whether any caller relies on the reset to switch the texture off still needs a look.

For the test, I build a two-by-two project with a road that is blue in colour but textured with a solid red 8×8 PNG. I save it, reload it, give the loaded item a size and draw it into a bitmap. Then I assert that an inner pixel comes out red rather than blue. Separately, in FRMMain the up/down handlers for the street and hexside lists call VMap1.vRefresh instead of Refresh, probably so reordering actually redraws the map content.